Typing into the font size box of the messenger's shape editor can crash it. An empty box, non-numeric text or a negative number either throws or ends up as an invalid size. Typed values should stay within 1 to 50, and unusable input should simply be ignored.

FontSizeChanged handles the editor's ChangingEventArgs. When e.NewValue is a string it calls float.Parse on it. It clamps 0 to 1 and anything above 50 to 50. That fails in several ways. A null NewValue throws on GetType. An empty string or text like "abc" makes float.Parse throw. A negative number or a fraction between 0 and 1 skips the `== 0` check and flows through as the font size. Also, float.Parse accepts "NaN", and NaN fails every comparison, so it would slip past both bounds.

My plan is to return early on null. I'll switch to float.TryParse and return when parsing fails or the result is NaN, leaving ShapeFontSize as it was. The low clamp becomes `< 1` instead of `== 0`. The decimal spinner path stays as it is. Tests should cover null, "", "abc", "NaN", "-5", "0.5", "0", "51" and a normal value like "12". Each should either clamp to 1, clamp to 50, pass the value through, or leave the size unchanged.